Several puzzle and level scripts still use placeholder local names like num, num2, vector, vector2, array, and numbered loop variables. These tell a reader nothing. The drag-element puzzle is a clear case: its drag loop and its target-snapping logic are hard to follow because the nearest-distance value and the interpolation fraction along the target track are just "num" and "num2". I want these locals to get names that say what they hold, so the code can be read and maintained without tracing every assignment. Behaviour must stay exactly the same, including sounds, snapping and element movement.

In AbstractDragElementPuzzle, LoopDrag stores the result of DragElement in a local called num. It plays the new-target sound when that value is not -1 and differs from prevDragTarget, and then saves it into prevDragTarget. That value is the drag target, so I'll call it dragTarget. Inside DragElement, when targetSnap is below zero, num starts at the distance from the cursor's y to targets1D[prevDragTarget] and shrinks as the loop finds closer targets. It sits beside a local already called nearest, so nearestDist fits.

In the other branch, num2 is (y - targets1D[0]) divided by the full span from the first to the last target. It is clamped by the early returns at 0 and 1 and otherwise fed into Vector3.Lerp. That makes it a progress fraction along the track, so progress is the honest name. The loop counters i and j are already conventional, and I leave them alone.

This is purely a rename. Every comparison stays identical: the -1 sentinel, the strict less-than in the nearest search, and the <= 0 and >= 1 bounds. The return values stay the same too. The one risk is a new name colliding with an existing field or local in the same scope, and I don't see nearestDist, progress or dragTarget among this class's members.

The same treatment is needed in the sibling rotate puzzle, which has similar LoopDrag logic, and in HideFlag and LevelDefinition, where vector/vector2 and array/placeN get meaningful names. Since behaviour should not move, existing puzzle play is the real check. A test should confirm that dragging across targets still fires the new-target sound only on changes, and that positions past either end snap to the first or last target.